The level 256 that marks a free space as resting on the floor is spread through the code as a bare literal, and where it is named, the name says nothing about that meaning. Bottom-only goods depend on it. Every place should use one name that says "floor level", so the rule is readable and cannot drift.

This file builds three volumes: the whole interior, the front part above the platform (its height reduced by HathpaceHeight), and the back part beyond the platform. Each gets the level through VolumeType.FixedOffsetEnvelope256. Elsewhere, containers and pallets pass a raw 256, and the Volume(Container) constructor sets LoadBearingLevel = 256. CanLoadInto refuses bottom-only packages unless LoadBearingLevel equals 256. So the real meaning, "this space sits on the floor", appears only in comments. I rename the constant to FloorLevel, keep its value 256, and document the bottom-only rule on it. Then I replace every literal and old reference with it, including the Volume constructor, the CanLoadInto check, and the ground volume set in the LoadPlanning5 code.

Keeping the value at 256 is deliberate, so nothing changes in behaviour. The front volume still gets the floor level even though it sits on the platform. That is probably worth a separate look, but it is not this task. Any leftover reference to FixedOffsetEnvelope256 will fail to build, so the compiler catches missed spots. A test should confirm that a bottom-only package is still accepted into a floor-level volume and refused into one with any other level.